Choosing Russian as the language does not stick. After a restart the game ignores the saved choice and picks the language from the system instead, because a saved Russian looks the same as no save. Players on non-Russian systems who choose Russian should keep Russian in the menu, on the board and at the ending.

In Awake, the code restores the saved language only when FBPP.GetInt("Language_save", 0) is greater than 0. Russian is dropdown index 0, so a saved Russian choice cannot be told apart from "nothing saved". The system-language branch then runs and overrides it. The voice choice is restored only inside the saved-choice branch, so it is lost too. The fix is to read the key with a default of -1 and take the saved branch for any value of 0 or more. That leaves 0 free to mean Russian. I prefer this to shifting the dropdown indices, because the indices are tied to the order in Setlanguage and the language names, and reordering any one of them shifts the others. The comment in Setlanguage that calls index 0 the no-save value becomes wrong, so I'll reword it.

A test should pick Russian on a non-Russian system and restart. To pick it, the test first selects another entry, because the list shows its first entry unpicked. After the restart it should assert Russian and the Russian logo in the menu. It should also check that Russian holds on the board with the Russian intro, and through the ending load even after the board switches to English. Whether other scenes read Language_save with a default of 0 still needs a look.